Two bugs break the level-select flow. Tapping the grid button labelled "1" opens the second level instead of the first, so the first level and its guide can never be reached from the grid. Calling HideGame leaves the game panel visible instead of hiding it. Both should behave as their names and labels say.

HideGame calls gamePanel.SetActive(true). That is the same thing a show would do, so the game panel never goes away. The fix is to pass false. In the level grid, each button's listener parses its Text label and hands the number to ShowGame unchanged. ShowGame probably treats its level argument as a zero-based index, since a label of "1" ends up on the second level. The existing comment even says a label of "3" passes 3, which confirms the straight pass-through.

I'll subtract one at the call site and update the comment, rather than change ShowGame. Other callers of ShowGame probably already pass zero-based indices, so changing it would break them. This still needs a quick check. The label has to stay a plain number, and the captured button is declared inside the loop, so each closure reads its own label. A test should refresh chapter 0 and invoke the first grid button. It should then assert that Level1 is instantiated and the guide panel is active. Finally it should call HideGame and assert gamePanel is inactive.